Index page ranges are not produced. Today fo:begin-index-range and fo:end-index-range are read only for their properties, so an entry whose key spans several pages lists only the pages with citations. The index should show the full first–last page range for such keys, and any citations that overlap or adjoin should merge into a single range.

Right now the handlers for fo:begin-index-range and fo:end-index-range each build a plain FlowObject2, initialize it from the attributes and hand it to context._1. Nothing lands in the line, so no page is ever tied to either end of the range. The index pages come only from the citations recorded by key, which is why multi-page ranges are lost. Each range element needs a position in the laid-out text. I'll make it an empty inline marker (IndexRangeMarker, with a flag for begin or end) and add it to the current text through context.cyu._1, as the version text node is added. When its area is written, the marker records its logical page number for its key. The end marker finds its begin through ref-id matching the begin's id.

The marker has empty text, but it must not report white space, or it may be dropped from the line. The citation list in NodeListUtil then merges entries whose first page is at most the previous last page plus one. Tests should pin down that a begin on page 3 and an end on page 6 give one range 3–6. They should also check that adjoining citations merge and that citations with no page yet are still dropped.